The avatar builder does not wait for the current avatar URL to be read into its settings, both on first load and on randomize. The tabs and generated URL can then reflect stale settings. The settings page's randomize should also complete before it returns.

Today OnInitialized calls DestructUrl(Avatar) synchronously before it fills the previews for each style in AvatarUtil.Styles that avatars does not already hold. The randomize path calls DestructUrl(avatars[selectedStyle]) and then builds Avatar from parameters.Values. DestructUrl now has to return a Task, probably because reading a URL back into parameters needs async work. If callers don't await it, the preview loop and GenerateAvatarUrl run against half-filled parameters. The style taken from Avatar could then be randomized, or the new URL could drift from the tabs.

So I switch to OnInitializedAsync and await DestructUrl in both places, keeping the order in which the comments say it matters. SettingsPage's OnAvatarRandomize must return a Task and await Randomize. It falls back to a completed task when AvatarBuilder is null. A test should check that after init the given Avatar's style keeps its settings, and that after randomize Avatar matches the selected style's parameters.